The monitor beads in the LED display manager react to the wrong things. They update when we send a command as well as when a reply comes back. Replies that arrive in several serial chunks can be accepted too early, judged against leftover zeros in the receive buffer. A reply already shown can also be reported again when later data arrives. The beads and the log should show only complete, checksum-valid replies from the display, each delivered once.

Right now the send path calls ComPortUpdateEvent with the outgoing bytes right after comPort.Write. The beads therefore treat our own command as if it were display state. On the receive side, ValidateCommand reads paramLen from RecievedBuffer[3] and only checks that paramLen + 4 is at most 250. That tests against the fixed buffer size, not against how many bytes have actually arrived. So a partly joined packet gets its "checksum" from whatever stale byte sits at paramLen + 4 and can pass or fail by chance. I'll tie the check to packetLength instead, requiring paramLen + 4 < packetLength, which means the checksum byte itself has arrived. I'll rewrite the doc comment to say exactly that.

Once a packet is logged and handed to ComPortUpdateEvent, packetLength stays where it was. The next chunk would then build on the old reply and could deliver it a second time. Resetting packetLength to 0 after delivery makes the next chunk start a fresh packet. I'm dropping the send-side ComPortUpdateEvent call. The hex still goes to the log in green, so the user keeps that feedback. A test should cover a reply split across two reads: the first read must not validate, the second must fire exactly once. A bad checksum must never fire, and a plain send must not touch the beads. I still need to check that any bytes after the checksum byte in the same read are not silently lost when the count drops to 0.